The slash between the current position and total length in the player's time display is a Label named GunsNRosesGuitarist. It gives no hint of what the control does, and it does not follow the naming used by its neighbours, lblPositionCurrent and lblPositionTotal. Anyone reading the designer code or the theme code that recolours the time display has to stop and work out what it is. The control should get a descriptive name in line with its siblings, with no change to how the player looks or behaves.

Inside pnlPlayerLength there are three labels. lblPositionCurrent and lblPositionTotal are the two time readouts. The third is GunsNRosesGuitarist, an AutoSize label that shows "/". It is green, uses Microsoft Sans Serif 9.75, sits at (69, 5) and has TabIndex 188. The designer creates the field, adds it to the panel's Controls, sets those properties and sets its Name string to "GunsNRosesGuitarist". Elsewhere in the form's own code, where the player panel gets its colours from audioVisualization1, the label's ForeColor is set to ColorBase along with the other two labels. Nothing about the control is wrong at runtime. The only problem is the name. It is unclear where it came from, it breaks the lbl-prefix pattern, and it makes the colouring block harder to read than it should be.

I'm choosing lblPositionSeparator. It pairs with lblPositionCurrent and lblPositionTotal and says what the label is: the separator between the two position values. I considered leaving the field alone and adding a comment, but that fixes only one place while the odd identifier still shows up in every reference. A rename is the clean fix, and since the field is private to the form class, its reach is small.

The rename has to be consistent everywhere the identifier appears. In the designer that means the field declaration, the instantiation, the Controls.Add call, the section comment, each property assignment, and the Name property string. The Name string matters because the designer and any lookup by name, such as Controls.Find or Controls["..."], use it. Leaving it as the old text would leave the control out of step with its own field. In the form code, the ForeColor assignment that follows audioVisualization1.ColorBase has to use the new name or the build fails. I should also search the project for the old name in string form. A resource file, a localization entry or a by-name lookup would not cause a compile error if missed, so I need to check for those. I also need to make sure no other identifier is already called lblPositionSeparator.

All property values stay the same: font, colour, location, size, tab index and the "/" text. The position in the panel's Controls order also stays the same, so z-order and layout are unaffected. The panel's Visible toggle and colouring code act on the panel and on the labels by their field names, so their behaviour is unchanged apart from the name.

For verification, a compile is the main check because a missed reference cannot build. Beyond that, opening the form in the designer should show the label listed as lblPositionSeparator at the same place. A quick run should show the "/" between the two times, and it should take ColorBase like its siblings when the visualization colours are applied. If tests reach the controls by name, one asserting that pnlPlayerLength contains a control named "lblPositionSeparator" with text "/" would pin the change down.